The workload controllers' shared state-machine interface uses names that say nothing about what the calls do. The call that sends "init" looks like a leave, the one that sends "deinit" looks like a pause, the one that sends "cancel" looks like a resume, and the waits on the ready and done events look like stack operations. Anyone reading the runner or the child host has to look up each method to know which workload command goes out. The methods should be named after the workload lifecycle and protocol commands they issue or wait for. Behaviour must not change at all.

Today IStateMachine exposes Push, Pop, TryPush, TryPop, Peek, Enter, Leave, Start, Pause, Resume, Stop and Reset, and WorkloadController implements them. Push and Pop add and remove a ChangeHandler with a lock-free Combine/Remove retry loop. TryPush and TryPop wait on ReadyEvent and DoneEvent. Peek returns lastResult and hands out lastMessage. Enter loads the settings text and may replace ipcTimeout. Leave, Start and Pause set the state and queue "init", "work" and "deinit". Resume and Stop queue "cancel" and "finish" without touching the state. Reset asks the child to exit and kills it if it is still running after a second. Several of these names point the wrong way. Resume sends cancel, and Leave starts initialisation.

The cause is only naming. Each method already does one clear thing, so I rename each after that thing. Push becomes Subscribe and Pop becomes Unsubscribe. TryPush becomes WaitReady and TryPop becomes WaitDone. Peek becomes LastResult, Enter becomes LoadSettings, and Leave becomes Init. Start becomes Work, Pause becomes Deinit, Resume becomes Cancel, Stop becomes Finish and Reset becomes Exit. The lifecycle names match the command strings the child host already parses and sit well beside the existing SingleInit. I considered keeping the old names and adding doc comments, or adding forwarding aliases. Comments don't fix the call sites, and aliases leave two names for each operation. The interface is internal, so I can rename every caller in the same step.

WorkloadController already has a parameterless LastResult that returns lastResult, and the polling loop calls it after waiting for settings. Renaming Peek(out string) to LastResult(out string) therefore creates an overload, not a clash. The out version in this class still resets responseEvent, and that must survive the rename. In WorkloadChannelController the same method clears lastMessage so exception text is reported once. It keeps lastResult, because the Idle notification reads it, and that ordering comment should name the new method. The finalizer now calls Exit, and the ProcessCommand path that waits in 100 ms slices now calls WaitReady.

Everything that binds to these names has to move together. That means the IStateMachine declaration, WorkloadChannelController, WorkloadRunner and WorkloadChildHost. WorkloadRunner calls Exit on the scorer sharers, LoadSettings on each scorer, WaitReady and Cancel in its polling loops, LastResult for the outcome, and Init and Work when it starts a phase. WorkloadChildHost subscribes before sending Ready and maps each command line to the matching call. Comments that mention the old names need updating too, such as the ones about Idle releasing waiters, Resume being called on every slice, and settings reaching Enter with a leading space. Other files change as well, so I still need a project-wide search for any remaining caller or implementer of the old names.

No logic changes. The state is still set before the command is queued. Cancel and Finish still leave the state unchanged. The subscribe and unsubscribe loops keep their retry, and removing a handler that isn't in the list still leaves the list unchanged. The ipcTimeout narrowing in LoadSettings still uses the current timeout as its fallback.

A test should confirm that each renamed method still sends the same command text: Init "init", Work "work", Deinit "deinit", Cancel "cancel" and Finish "finish". It should check that Init, Work and Deinit change the state while Cancel and Finish do not. WaitReady and WaitDone should return false when their event is unsignalled within the timeout. LastResult(out) should return the stored result and, on the channel controller, blank the message on a second read. A child-host test can also check that each protocol line reaches the matching method.